The end-to-end market tests only exercise a market without personal assistants. When the shipped assisted launcher configuration is used, nothing checks that buyers consult their assistant, that the assistant actually fits a price model from the previous market's agreement traces, or that the assisted market still finishes with every agent gone. The trace locations in that configuration are relative, so a test run from a temp directory cannot find them. I want a test that runs the shipped assisted configuration end to end and pins down prediction from previous traces, the agreements written, and clean termination.

The test helper `Run` copies a launcher file into a fresh temp directory. It rewrites the launcher's working directory value `./` and `summary.csv` so they point into that directory. It also writes a `platform.xml` that federates amWater and Assistance, resets `WaitVW` timings and the summaries, and starts the platform. The existing test only uses the non-assisted launcher, so the Assistance institution is configured but never really exercised.

The assisted launcher carries two more paths: a `<previous-trac-path>` beginning with `previous/` and a `<current-trac-path>` beginning with `./`. Both are relative. In a temp-dir run the previous traces wouldn't be found, and the current traces would land wherever the process happens to run. So the helper's rewriting has to cover them too. The previous path should resolve through `Shipped("Assistance/etc/previous/")` so the real shipped traces are read. The current path should point at the temp dir so `agreements.csv` appears there. These replacements are harmless for launchers that lack those tags, so the existing test is unaffected.

`PAAgent` holds its trace folders and `pricePredictor` statically. Leftover state from an earlier test could leak into a run, or a run could leak into later ones. I reset both folders to empty in the helper before building the platform, and again in the new test's finally block after `platform.stop()`. I'd rather reset explicitly than depend on test ordering. Whether `pricePredictor` itself needs clearing is worth a look. The assertion only checks it is non-null with a non-zero coefficient, and a stale predictor could in principle satisfy that. The per-run folder reset and retraining probably make that moot.

The test should pin down four things. `platform.getAgents()` is empty at the end, meaning every agent, assistants included, left. `PAAgent.pricePredictor` exists. Its `beta(2)` is non-zero, showing a real fit from the previous traces rather than a default. And `agreements.csv` in the temp dir has exactly 3 lines. I'm inferring that count fits the shipped setup with 20 experiment times, probably a header plus agreements; I should confirm it against the launcher before committing.